The test suite contains two identical helpers for finding a free loopback TCP port. One is private to the login tests and the other private to the global tests. Tests that need a free port should share a single helper, so the logic is maintained in one place.

The login test TryLoginAgainstSignInServer gets a port from a private FreePort method. That method starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint and stops the listener. PhoebeGlobalTests already has a private GetFreePort that starts the same way, and I expect the rest of its body matches. Keeping both copies invites drift. I will delete FreePort and call PhoebeGlobalTests.GetFreePort() instead. I choose that direction, rather than moving the global helper into the login tests, because the global test class is the natural shared home.

For the call to compile, GetFreePort has to change from private to internal. Once FreePort is gone, the login test file no longer uses anything from System.Net.Sockets, so that using can go. System.Net probably stays, because other code in the file likely still needs it. I need to confirm that. Behaviour should not change. The existing sign-in server test already covers the shared helper by binding a server to the returned port.